When a chapter opens in a different panel while another UI transition is still playing, the new panel swap starts right away and cuts the running transition short. This leaves panels half-moved. The swap should wait until the current transition has finished, so every animation completes cleanly.

In AnimateBetweenChildren, once the next chapter is loaded, I look up the UIAnimation for next.animTarget. If it differs from the current one, I call UIAnimator.AnimateTransition(from, to) immediately. Because AnimateTransition starts a new transition, a swap requested while another one is running interrupts it. That can easily happen right after loading, when a panel is still sliding. UIAnimator already exposes isAnimating. Since this method is already a coroutine, the simplest fix is to yield a frame at a time while isAnimating is true and only then start the swap. Queuing inside UIAnimator would be the other option, but it would change behaviour for every caller.

BasicUIAnimation.Animate has the same problem and needs the same wait. There it has to be wrapped in a coroutine run on the UIAnimator, because Animate is a plain method. The edge case is a transition that never ends, which would leave this coroutine waiting forever. It also doesn't cover two waiters being released in the same frame. A test should check that the swap starts only after isAnimating turns false, and that it starts at once when nothing is playing.